The texture helpers are harder to read than they should be. Some local names are cryptic: the pixel buffer in the resize routine is called `rpixels`, and the result of `Copy` is called `thisn`. The arithmetic is also full of explicit `(float)` casts that the language already performs. I'd like these helpers tidied so the intent is obvious at a glance, with clear variable names and no redundant casts. Every helper must keep producing exactly the same pixels, sizes and formats as it does today, because other code depends on its output.

Right now the resize helper builds a mipmapped texture of the target size and reads its level-0 pixels into `rpixels`. It walks that array in order and samples the source with `GetPixelBilinear` at u = incX times the column and v = incY times the row. The row comes from `Mathf.Floor(px / targetWidth)`. Then it writes the array back and applies. `Copy` creates a same-sized texture in `thisn` and copies the `Pixels32` into it. Neither routine has a functional bug. The problem is readability: the names tell a reader nothing, and casts like `(float)targetWidth` or `(float)xGridCount` suggest a conversion matters when it doesn't.

I'll rename `rpixels` to `pixels` and `thisn` to `copy`, and drop the casts that don't change the result. The main risk is accidentally changing integer versus float division, so I'm checking each removal on its own.

`1.0f / targetWidth` is already a float division. The cast in front of `Mathf.Floor` only cast its float result, so removing it changes nothing. The integer division `px / targetWidth` inside stays exactly as it is, because it gives the row index. In the scaled-copy routine, `pSource.width * pScale` promotes to float before `RoundToInt` anyway. `xWidth` is declared as float, so `i / xWidth` is still a float division without the `(float)i`. Dividing a `Color` by `xGridCount` works through the float operator. If `xGridCount` is an int it converts implicitly, but I still need to confirm its declared type.

I'll keep the `(float)px % targetWidth` cast. Removing it would turn the modulo into an int operation and then promote the result, which gives the same value here. But the comment and the existing form read fine, and I'd rather not touch it. I'm not renaming the Hungarian-style names in the scaling routine either, because that would widen the change. Nothing outside this class should need edits, since the only renames are locals. The public method names stay unchanged, so callers don't change.

For verification, a test should check that the resize output is unchanged. Resizing a known source to 4x2 and checking that pixel 5 matches `GetPixelBilinear(0.25, 0.5)` confirms that the column, row and division semantics survived. A test for `Copy` should check that width, height, format, mipmap presence and `GetPixels32` all match the source. A scaled copy with a non-integer scale should give the same dimensions and averaged colours as before.